Reloading the shop doubles its pack list. Every successful LoadData call on the registered shop object appends the full set of item packs again, so the shop shows repeated entries. After each load, ItemPacks should hold exactly the packs of the latest response.

Right now RegShopObject.LoadData walks response.ItemPacks in its success callback and adds a new ItemPackRegObject for each pack, but nothing empties ItemPacks beforehand. The doc comment even says packs accumulate. Ids are built from a per-response index, so a second load adds another "dummy-0", "dummy-1" and so on, and the duplicates cannot be told apart. The fix is to clear ItemPacks at the start of the success branch, right before the loop, and to update the summary to say each successful load replaces the list.

I clear only inside the success path, so a failed load keeps whatever was there. I clear instead of reallocating so any holder of the list reference still sees the current packs. Merging by id would be wrong because the ids restart on every response. The inventory collection has the same bug and needs the same treatment. A test should call LoadData twice and assert the pack count matches a single response.